The AxVelvaTro ActiveX wrapper classes are full of noise that hides their intent. Return values from the interop object pass through redundant casts such as (double)(...). Exception variables are declared and never used. Type library attributes use bare magic numbers. The wrappers should read cleanly and build without those warnings, while behaving exactly as they do now.

In this wrapper, ConvertToMapLog, GetGaugeCurrentValue and GetCurrentValue each check that ocx is not null. Each then assigns the ocx call's result to a double local through an explicit (double) cast. If the interop members already return double, the casts do nothing and only clutter the code. I'm assuming they do, since the sibling wrappers treat GetModelDoubleProp and GetShapeDoubleProp the same way. I still need to confirm the signatures on the ocx interface type. If any of them returned float or another numeric type, dropping the cast would either fail to compile or widen silently, so the build is the real check. I'm keeping the local variables and the null-check exceptions rather than collapsing each method to a direct return, so the shape of the generated-style code stays familiar.

The other files get the same cleanup: unused catch variables, the float and double casts in the Model and Shape prop getters, and TypeLibType(2) written as TypeLibTypeFlags.FCanCreate. The CoClass Guids stay untouched. A test should confirm that the returned values are unchanged and that the InvalidActiveXStateException still fires when ocx is null.